The calibration-target wrapper cannot be constructed from a camera-image handle, and it has no way to run the square-based calibration. Callers need to create it for an image, get sensible default settings, and run a calibration from the target's squares inside the tool rectangle. They also need the found/used counts, the RMS error and the maximum error back on the object.

The target-calibrate class already has public fields such as iResultFlags, tToolRect and the output fields NumCornersFound, NumCornersUsed, RMS and MaxError. It also has a helper that turns a raw flag into text. It cannot be built around an image handle, though, and nothing calls the native squares calibration. Other wrappers in the project are getting constructors that take a long image handle and store it as a pointer. I add the same kind of constructor here. It stores _oCamImage and sets defaults: auto threshold -1, dark squares, a minimum blob area of 20, a square size of 1, a spacing of 2 and a filter fraction of 0.25. It also allocates tToolRect.dCenter so that VsNRect.From does not hit a null array.

Unlike those wrappers, this one allocates no native struct. I call Module1.vsSquaresCalibrate directly and pass the handle cast to void*. The integer flags become bools, and the outputs come back through out parameters, which I copy into the public fields. The method returns 0 only when the flags equal OK, and -1 otherwise. A test should check the defaults after construction, check that every output is copied back, and check that any non-OK flag gives -1.